When an app download cannot even start, for example because the installer URL is not a valid address, the failure is silently swallowed. The app stays flagged as being installed and the user gets no feedback. The failure should be reported to the user, and the app should no longer count as being installed.

Both download entry points on AppDownloader, DownloadAppWitModalProgress and DownloadApp, wrap their setup in a bare catch that does nothing. A bad InstallerUrl makes the Uri constructor throw before DownloadFileAsync is ever reached. The exception disappears, and AppIsBeingInstalled keeps whatever value it had before the throw, probably true, so the UI likely shows an install that never ends. I don't want to remove the try/catch and let the exception escape. That would push the handling onto every caller. Instead each catch will take the exception, reset app.AppIsBeingInstalled to false, and pass ex.Message to Utils.ModalContentMessageBoxUtils.ShowMessage. The flag is reset first, so it is cleared even if showing the message box fails.

The test has to pin down exactly that ordering. Under the test runner the message box can't be shown, so the test sets it to fail with MessageBoxFailsWhereItIsCalled. It then checks, for both methods and an InstallerUrl of "no address", that an exception surfaces (the message-box attempt) and that AppIsBeingInstalled ends up false.